After choosing one run, viewing its subbasin output, and then switching to another run whose output file has a different column layout, a listed variable is read from the wrong column. Results written for the last chosen run should take each variable from that run's own column.

When the run selection changes, the code that rebuilds the variable lists clears `variables` and `animateVariable`. It then refills them from the new header. The `vars[str]` collection, which records where each variable name sits for that output kind, is never cleared. Entries from the first run stay behind next to the new ones. A later lookup probably finds the stale position and reads the wrong column of the second run's file. The fix is to clear `vars[str]` together with the two lists before the loop over `numVars` refills them. That keeps the three in step. Clearing only the entries that differ would be fiddlier and would gain nothing.

The test needs a second run whose `output.sub` header differs from the first, with `ETmm` ahead of `PRECIPmm`. It opens run A, chooses subbasin output, switches to B, lists `PRECIPmm` statically, picks Maxima and writes. It then checks that column 2 of B's `results.dbf` holds 12.0, 24.0 and null, the values from B's actual `PRECIPmm` column.